The predicate method for the start-edit-pivot-point command is named CanDoshowPivotPoint, with a lowercase "s". That does not match DoShowPivotPoint, the method it pairs with. It should follow the same PascalCase naming so the pair reads consistently and is easy to find by search.

In the constructor, _startEditPivotPointCommand is built as a Command from DoShowPivotPoint and CanDoshowPivotPoint. The predicate takes an object and always returns true. The only problem is the lowercase "s" in its name, which breaks the Do/CanDo pairing the rest of the class uses. I am renaming the method to CanDoShowPivotPoint and updating the one reference to it in the constructor. The method's body, its private access and its signature stay the same, so the command behaves exactly as it does now.

The method is private, so callers outside this class cannot reach it. Inside the class the constructor is probably the only user, but I will search the project for the old spelling, including any reflection or string-based references, just in case. There is no behaviour to test. A successful build, plus a check that the command can still execute, is enough.